When a player picks the game type that happens to be the enum's default value before choosing anything else, nothing happens. The game mode screen is not told about the choice, and the list of game modes is not filtered. The very first selection should always take effect, whatever type it is.

Right now SelectGameType only acts when the incoming gameType differs from selectedgameType. Before any choice is made, that field holds the enum's default value. So if the player's first pick equals the default, the guard treats it as "already selected" and skips everything. Skipped work includes calling gameModeScreen.SetChosenGameType, storing the choice, and the loop over gameModeList that compares each GameTypeObject's MyGameType against the chosen type.

I could give selectedgameType a sentinel starting value, or make it nullable. But a sentinel depends on the enum having a spare member, and nullable would ripple into every read of the field. A separate boolean that records whether a choice has been made keeps the field's type untouched. The condition becomes "not yet chosen, or different", and the flag is set alongside the assignment. Re-selecting the current type after the first choice should still do nothing. A test should cover a first pick of the default value updating the screen and list, plus a repeated pick being ignored.